Once the camp rest has begun, the length buttons (short, medium, long) and the + and − time controls still respond. Clicking them changes the selected length and the time allotment partway through the rest, which should be fixed for the whole rest. These controls should do nothing after the rest starts, and the Begin button should stay disabled. Separately, assigning a lookout currently refreshes only the incense time text, so the rest of the camp details shown can go stale. Picking a lookout should refresh all of them.

Right now OnShortBtnClicked, OnMediumBtnClicked and OnLongBtnClicked switch the three button highlight images and then go on to apply the chosen length. AddTime and RemoveTime change CurTimeLength, clamped between TimePips.Count and 2, and call UpdateIncenseTimeText. None of these checks whether the rest has already begun, so a click after Begin rewrites the plan during the rest. The screen already has an InSetupPhase notion, so the cleanest fix is an early return at the top of each of these five handlers when InSetupPhase is false. I prefer this to disabling the buttons in the UI because it also covers any path that calls the handlers directly.

The lookout assignment path sets Lookout1 and then calls only UpdateIncenseTimeText. A lookout change probably affects more than the time line, so I'll call UpdateDetailsText there. I still need to confirm that UpdateDetailsText covers the incense time text, so that line doesn't stop updating.

For the test, the DungeonJobTests camping flow starts the rest with BeginCampButton. Right after that it should click MediumLengthButton and assert that camp.BeginCampButton.interactable is still false. That shows a length click during the rest doesn't re-enable Begin or otherwise change the setup, and the rest of the flow (the "A Quiet Night" header after the frames run) should still pass. I should also check whether the length handlers were the only thing that could re-enable Begin, since the guard relies on that.